Deserializing stored JSON/XML with the shared default serializer resolves whatever type name is embedded in the data, even types that have nothing to do with the application. Only the application's own types, generic collections, and basic System value types and strings should be accepted. Anything else should fail with a clear serialization error. Existing data made of those types must still load.

The shared `JsonSerializer` uses `TypeNameHandling.Auto` and `ReferenceLoopHandling.Serialize`. We need `Auto` because polymorphic members carry a `$type` name. But with no binder set, Json.NET resolves and instantiates any type name it finds in the payload. Turning type names off would break the polymorphic data we already store. A fixed list of concrete types would need an update for every new model class. So I'll restrict by namespace instead. I'll derive from `DefaultSerializationBinder`, let `base.BindToType` do the normal resolution, and then check the result. Allowed are `ElbeRix` and its sub-namespaces (compared case-insensitively), `System.Collections.Generic`, and value types or `string` in `System`. Writing goes through the inherited `BindToName`, so serialization output should stay the same.

There are a few edge cases. For arrays, I check the element type. For generics, I check every type argument and then the generic definition. `List<Foo>` therefore needs both `Foo` and `List<>` to pass, and `Nullable<>` passes as a System value type. A null namespace counts as empty and is rejected. Types such as `System.Collections.ObjectModel.ObservableCollection` would now be refused, so I still need to check whether any stored data relies on them. Tests should round-trip application types inside lists, dictionaries and arrays. They should also confirm that a payload naming an outside type throws `JsonSerializationException` with "Type is not allowed: ".